The cachapon prize test checks only that the reward window shows one reward item, then skips and collects. It never checks that the item's card is actually visible or shows the right coin amount. A blank or wrong-valued card can therefore pass unnoticed. The test should confirm that the card displays the 20,000 coins the player is awarded.

Right now the test waits for an FH_CachaponRewardWindow whose children hold exactly one FH_CachaponRewardItemCtrl. Then it calls ClickSkipAll and ClickCollectBtn and waits for the window to close. The comment promises that "its prize window shows the coins", but nothing reads the displayed value. The only check on the coins is the later comparison against the server, which is about the collected total and not what the card showed. A card that stays hidden, or that formats the amount wrongly, would still pass.

I'll take the ItemObjCtrl under the prize window, once the wait has found it. I'll assert that m_AllObject is active and that m_SpAmountLabel reads "20,000". That pins both visibility and the thousands-separated text. I'll do this before skipping, while the card is surely still there. GetComponentInChildren takes the first match, which fits because there is one reward item. I still need to check that this card is the one that carries the amount label. Nothing else needs to change.